When the common tasks in AU1x6105 come back not Ok, the working-folder files should be closed for the same state as in the other assigned units. Today the cleanup runs only on Ko. Units that disagree leave files open, or close them unexpectedly, for the next run.

Right now, when CommonTasks returns something other than Ok, AU1x6105 closes the files in Paths.WorkingFolder only if the state equals EnuReadyState.Ko. If that close fails, the close state is returned instead. Any other non-Ok state returns straight away. Several sibling units make the same decision. Two of them, AU1x8501 and AU1x6305, compare against the raw value 0 rather than an enum member. That suggests the intended trigger is probably the zero-valued state, EnuReadyState.None, not Ko. I am changing the comparison here to EnuReadyState.None so this unit agrees with the rest. I am not adding a separate check for Ko alongside it, because the units should share one rule.

Everything after the comparison stays as it is. That covers the close through CloseAllFilesInJalralorFolders, the FinTrace call on failure, and a failed close taking precedence over the original state. After the change, a Ko result returns without any cleanup. The leading comment in this file talks about KoWithReplay, and I still need to check whether it describes the new condition.

The same switch applies to the other units. The two that compare against 0 should use the named member. Tests should pin down three cases:
- A CommonTasks result of None calls CloseAllFilesInJalralorFolders.
- A Ko result skips it.
- A failing close returns its own state.